The import/export service refers to the core model types through the alias NetworkModels, yet the alias points at the whole Ixdalin.AMCIPConfig.Core.Models namespace, not at network types only. The name misleads anyone reading the Device references. It should be renamed to match what it imports, as part of a wider cleanup of vague or misleading names, with no change in behaviour.

In this service the using alias NetworkModels maps to Ixdalin.AMCIPConfig.Core.Models. It is used where the import deserialises a List of Device from the file text, and in the ExportAsync signature that takes an IEnumerable of Device. The namespace holds more than network models: the Device type itself and, elsewhere, types such as FirmwareVersion. So the alias suggests a narrower scope than it has. Renaming it to CoreModels states plainly which namespace it stands for. I keep an alias rather than importing the namespace directly, probably because Device is also a name used elsewhere, and the qualified form avoids any ambiguity.

Only the alias and its two uses change. The import order stays as it is: parse first, then RemoveAllAsync, then add devices only when the list is non-empty. ExportAsync keeps its behaviour. The same cleanup renames vague or misleading identifiers in other files, such as d, ns, p and continueOnCapturedThread. No new test is needed. The existing import/export tests should still compile and pass unchanged, which confirms nothing else refers to the old alias name.